The Save methods in the map converter are cluttered with casts that restate the type a value already has, such as float, UInt32 and Char wrappers. This makes the header layout harder to read. Please remove that noise without changing a single byte of the saved output.

In this Save method each header field goes through an explicit cast before reaching BinaryWriter.Write. Examples are (float) on m_width, m_markingAngle, m_markingInterval, m_markinglength and point.splinePosition, and (UInt32) on m_parkingType. If those members are already float and UInt32, the casts do nothing, and the same overload is chosen without them. I have to check each declared type first. If any of them is a double, an enum or another integer width, dropping the cast would pick a different overload or fail to compile. That would change the field width the reader expects. Since no point count is written, the reader is especially sensitive to layout. The bool-to-UInt32 conversions for m_isLeft and m_hasMarkings are real conversions, so they stay. The per-element double-to-float narrowing of the transform array also stays.

The same cleanup fits the sibling serializers. The lane and amplitude writer and m_maxDensity/m_congestion get the same treatment. So do the Char flags, where the conditional already yields a char. The db3converter loops have a redundant temporary, and the Run call in Program has a redundant local. A good test saves a representative object before and after the cleanup and compares the bytes, including the 4-byte bool fields and the single-byte char flags.